When a build slot breaks while another bubble, such as a need bubble, is already showing, the repair bubble never appears. The player has no way to start a repair. A broken slot should always show its repair bubble in place of any other bubble. Removing a need bubble should also not leak its icon's material.

In Update, when currentBuildslotData.isBroken is true, I only create the repair bubble if currentBubble is null. So if a need bubble (or any other) is already up, the broken slot keeps that stale bubble and the repair prompt never shows. I'll change the check so it also fires when the current bubble's name doesn't contain "Repair". In that case I call ClearBubble first, then create the repair bubble and hook OnRepairBubbleRelease as before. The name check is crude, but it matches what distinguishes the bubbles here. I could track a separate bubble-type field instead, but that would mean touching every creation site.

Since clearing now happens in more cases, ClearBubble has to clean up properly. The need bubble's icon texture, its last UITexture child, gets its own material, and Destroy on the GameObject won't free that material. So when the bubble's name contains "Need", I destroy that material first. This relies on Last() from LINQ, so the file probably needs a System.Linq using, which I still need to check. A test should confirm that a slot showing a need bubble switches to a repair bubble once it breaks, that an existing repair bubble isn't recreated every frame, and that its OnRelease handler isn't attached twice.